When a dynamic data source column is deserialized, its type name only resolves for types in the calling assembly or the core library. Columns whose type lives in any other loaded assembly come back with no type. Reading the name back then throws. Such columns should round-trip correctly.

In DynamicDataSourceColumn, the TypeName property's setter calls Type.GetType(value). With a name that is not assembly-qualified, that call looks only in the calling assembly and the core library, and it returns null for everything else. The getter then dereferences Type.FullName unconditionally, so a column that failed to resolve throws when its TypeName is read back. I'll keep Type.GetType as the first attempt, since it still handles assembly-qualified names and the common core types. If that gives null, I'll walk AppDomain.CurrentDomain.GetAssemblies() and take the first non-null Assembly.GetType(value). That needs System.Linq. I'll also make the getter use Type?.FullName so an unresolved or unset type yields null instead of throwing.

The search only covers assemblies that are already loaded. If the same full name exists in two assemblies, whichever is found first wins. A name that matches nothing still leaves Type null. The code comment should say that other loaded assemblies are searched next. Tests should cover three cases: a type from a non-core, non-calling assembly set by full name resolves to that type; an unknown name yields a null Type; and reading TypeName on that column returns null without an exception.